Audit records for routine data changes are filed under an inconsistent mix of categories. Expense edits and deletions use Operational, while other services use Catalog, Setting, GeneralAdmin, Customer or DataModification. Anyone filtering the audit log by category misses related entries. These records should all share one data-change category.

In AuditingExpenseService, both the update path, which writes "expense.updated" with the before and after amount, and the delete path, which writes "expense.deleted", pass AuditCategory.Operational to _auditLogger.LogAsync. Across the codebase, similar create, edit and delete records are tagged with whichever category the author picked at the time: Catalog for product creation, Setting for cash registers, Customer for locations, GeneralAdmin for email domains, DataModification for cost sheets. Nothing in an action like "expense.deleted" is operational in the way a shift event might be. That is the cause of the filtering problem.

I am moving all of these to AuditCategory.Data rather than adding yet another category, so a single filter finds every data change. Only the category argument changes. The action names, localized message text, entity types and ids stay as they are. The other expense wrapper, the fixed-expense, lot-date and cash-withdrawal services, and the XML doc on AuditingCashWithdrawalService need the same edit. Code that filters by the old categories, and probably the enum itself, still needs a look. A test should assert that updating and deleting an expense log their actions with category Data.